In the scene panel's row-building code, the local list that gathers the non-cell, non-ring extra channels is named `prect`. That name is unclear and says nothing about what the list holds, so anyone reading or changing the row layout has to trace its uses to work out its meaning. Please give it a name that plainly says it holds the channels shown as ordinary rows. Behaviour should stay exactly the same: same rows, same order, same fallback for cells without a Red axis.

Right now the panel walks the extras in name order. Names that match the cell pattern are filed into `cells` by cell number and axis. Ring colour channels and the ring dimmer are skipped. Every other channel goes into `prect`. Later, any cell without a "Red" axis pushes all of its channels back into that same list instead of becoming a colour cell. After `RefreshPartSwatches(true)`, the list is iterated to build one DockPanel row per channel, each with a name TextBlock. So the list is simply "channels rendered as plain rows". The name `prect` is unclear, and the surrounding comments already speak of "ordinary rows".

I'll rename it to `plainRows`, which matches the tuple shape `(string name, QlcChannel ch)` and the comment wording. I'm not restructuring anything else. Inlining the rows or splitting the fallback path into its own list would change how the fallback channels interleave with the others, and that ordering is deliberate.

Every reference to the variable has to change: its declaration, the add in the extras loop, the add in the no-Red fallback, and the final foreach. Because it's a local, nothing outside this method should depend on it, though I'll still search the file for leftovers. There's no behaviour change to test. An existing or quick rendering check only needs to confirm that the same rows appear in the same order, including the rows coming from a cell without a Red axis, and that ring channels still don't show up as rows.